GetForm is supposed to return the RXPERS type "8" record whose seqnumb matches the given rxform. Today it can return the name of a later record when no exact match exists. Missing forms should give an empty string instead of the wrong form's name.

GetForm builds a find request with BeginKeyFields holding the type "8" key and seqnumb = rxform. It calls LegacyFindRecords and takes the name from the first record that comes back. No end key is set, so the lookup probably behaves as a range scan starting at that key. If rxform has no record, the first row returned is the next key in order, perhaps a different seqnumb or even a different type. The caller then shows a form name that does not belong to the script.

My fix is to set EndKeyFields to the same fields as BeginKeyFields. That narrows the range to exactly one key. I could instead compare seqnumb on the returned record. Bounding the query is simpler and avoids fetching rows I would only throw away. Assigning the same list object is fine as long as nothing mutates it later, and that still needs a look. The existing null check on Records already covers the empty result, and the doc comment should drop the "first record found from" wording. A test should check three cases: an existing seqnumb returns its trimmed name, a missing seqnumb returns an empty string rather than its neighbour's name, and a neighbouring record of another type is never returned.